Some windows and controls subscribe to market-data, order-book, trade and order updates in their constructors or load code. The broker feed raises those updates on its own threads. Those updates should always be handled on the UI thread, even when one arrives before the window has been shown. That avoids cross-thread access to controls.

In this form's setup, I attach MarketDataUpdate, OrderBookSnapUpdate and TrdUpdtEvent on _main.DataApi, then read the cached quote and order book. The handlers probably check InvokeRequired and marshal with BeginInvoke. But InvokeRequired is false while the form has no window handle, and the handle isn't made until the form is shown. An update raised on the feed's thread in that gap runs the handler on the feed thread and touches controls directly. I call CreateHandle() just before attaching the handlers. Forcing the handle via the Handle property would also work, but CreateHandle states the intent.

This one call is the core fix. The same gap exists in the other controls that subscribe early, so each of them needs the same call ahead of its subscriptions. I'll also marshal OnAlertGenerated to the UI thread, and create ctlHoldings through _oMain.Invoke. A test should raise an update from a worker thread before Show, and check that the handler runs on the UI thread and the update isn't lost.